The loop that turns each receipt detail into a movement detail on the sales document calls its current item `riga2`. The name says nothing about what the item is. It also reads like a second document row, when it is really one detail of the receipt being copied. Other sales and operational code has the same kind of opaque name. I want the loop variable renamed to something that says it is a receipt detail, so the mapping reads clearly. Behaviour must not change: every field copy, the counter logic and the deposit-to-deposit link rules stay as they are.

The loop walks `dettaglio`. For each item it creates a new `RigaDettaglioMovimentazioneBase` in `testataDettaglio`, fills it and adds it to `documentoEntity.DettagliMovimentazione`. It keeps a local movement counter, `nrDettaglioMovLocale`. When the item's `NrDettaglio` equals the previous one the counter goes up by one. Otherwise it resets to 1. `nrDettaglioPrec` starts from the first element's `NrDettaglio` when the collection is not empty.

For a deposit-to-deposit causal, `NrDettaglioMovimentazioneLink` is set in two cases only: detail 2 when `Causale1_FlagQtaDisponibile` is `Negativo`, and detail 1 when it is `Positivo`. `Precompilato` is the negation of `IsDettaglioFittizio`. After that comes a long run of one-to-one copies: quantities, conversion factor, lot, serial number, year, the four coordinates, the five variants, attribute, job, sub-job, replaced row and availability flag.

The problem is only the name. `riga2` appears on almost every line of the block. Next to `rigaDocumento`, which really is the document row, a reader can take it for a second row of the same kind. It is actually one detail of the receipt, as the comment about details that are fictitious on the receipt already says. `dettaglioScontrino` states that directly. It also makes the mapping read as "receipt detail → movement detail".

The same pass renames similar opaque locals elsewhere, such as `riga2` to `rigaVendita`, `cSqlText1` to `sql`, and the `num` timers. So this is part of a consistent naming cleanup, not a one-off.

I could also rename `testataDettaglio`. It holds a detail, not a header, so its name is misleading too. I am leaving it alone here to keep this edit to a single identifier and make it easy to check. It can be a separate follow-up.

I also considered pulling the field copies into a helper or a mapping method. The code suggests it, because the block is one long list of identical assignments. But that changes the structure, and it is not what is being asked for. A pure rename stays reviewable: every changed line differs only in the identifier.

The main edge case is the compiler. C# rejects a local that hides another local or parameter in an enclosing scope. Before building I need to check that nothing else in the method is already called `dettaglioScontrino`. I also need every use of `riga2` inside the loop body replaced, including the two conditions in the deposit-to-deposit branch and the `nrDettaglioPrec` assignment. A leftover `riga2` would not compile unless some outer `riga2` exists, and that case is exactly what I must rule out. Any other `riga2` outside this loop in the same file is a different variable and stays untouched.

Tests should pin down that behaviour is unchanged. For a sequence of details with repeated and changing `NrDettaglio` values, the movement numbers must restart at 1 on each change and grow within a run. For a deposit-to-deposit causal, the link number must land only on detail 2 under a negative flag and on detail 1 under a positive one. `Precompilato` must be false exactly for fictitious details. A spot check that a few copied fields, such as lot, a coordinate and a variant, match the source detail covers the rename of the long assignment list.